The sign-in queries and the other Access date-range queries build their SQL by formatting DateTime values straight into #...# literals. The date text therefore follows the culture of whatever machine runs the app. On systems set to a non-US or non-English locale, the literal can come out in an order or form Access reads differently, or cannot read at all. Sign-in lists and summaries then return wrong rows, nothing, or an error. Results should be the same whatever the regional settings, because customers install on PCs in many locales.

Today GetList (both overloads) and the two summary queries in this sign-in class take a SQL template with #{n}# placeholders and call string.Format(sql, memID, start, end) or string.Format(sql3, start, end). With no format provider, each DateTime is rendered with the current thread culture's default pattern, so the text inside the # marks depends on the machine. In the summary queries the same index placeholders appear in both the inner and outer filter, and string.Format fills both from the same arguments. The root cause is simply that the literal follows the OS locale, while Access reads # literals in a way that depends on order and format.

The smallest fix that leaves every template alone is to pass CultureInfo.InvariantCulture as the provider. The invariant culture gives DateTime a month/day/year form, which lines up with the order Access expects. It also fixes the separators, so it no longer matters what the user chose in regional settings. Another option is to switch to OleDbParameter, which some methods elsewhere already use for strings. But these templates are reused by reference inside nested subqueries, and OleDb parameters are positional, so rewriting them would mean duplicating parameters and restructuring every query. The provider change is mechanical and low-risk. Integers like memID also go through the provider, but invariant integer formatting has no group separators, so nothing changes for them.

Every other data-access class that formats dates into Access literals needs the same treatment: reports, goods check, area reminders, deadline checks, recharge logs, order statistics, and any others with a #{n}# pattern. Each needs a using for System.Globalization. I should also check the cases where the same formatted string is reused, such as the area reminder update, and places where string.Format is nested inside Append. Those still pick up the provider only if it is passed at the call that actually formats the dates.

A test should set CurrentCulture to something like de-DE or a culture that uses a different date order. It should then check that the generated SQL contains the invariant month/day/year text, and that a sign-in created on a day after the 12th is returned by GetList for a range around it.